The pick-a-box minigame does not work in the host's built scene. Each box exists only as a bare object with its Box script. It has no animator, no hidden reward object and no amount label. The coins reward has no effect to play. Opening a box therefore has nothing to animate or reveal, and it probably fails. The host should build enough of each box for picking a box, showing the coin amount and playing the reward effect to run end to end.

Right now the scene builder loops over three boxes. It creates Box0 to Box2 as direct children of the pick-a-box Game, each carrying only PickABoxMinigame.Box. The Box script probably expects an Animator on itself and an assigned rewardGameObject. The reward visual is a coin image, and somewhere under it sits a Text label for the amount. CoinsReward expects a rewardEffect. None of these exist, so any call that touches them hits null. I plan to add Animator alongside Box on each box. I also create a "Reward" child with an Image and assign it through Set to rewardGameObject. I put an "AmountText" Text under the box's first child. Looking the label up with GetChild(0) relies on Reward being the first child created under the box, which holds for a freshly built box. Whether the Box code actually reads the label from that position still needs a look.

For the effect, I create a "RewardEffect" child of the game, add RewardEffect to it and set it on CoinsReward. This matches how the other minigames here are wired. A separate change makes scene buttons able to pass a GameObject argument by name or path, so a box can probably be picked from a button. A test should pick a box and check that the reward appears, the amount text is set and the effect plays without errors.